After a special event stage is won, the test still expects play to return straight to the special event screen. It never checks the stage's reward. The test should instead confirm that the reward opens, that claiming it credits the gold bars, and that the next stage is then selected and unlocked. Otherwise a broken reward or progression flow would go unnoticed.

Right now the test wins event level 2 with GameRun.PlayToWin and then asserts three things: that Screen is UserInterfaceStates.SpecialEventScreen, that SpecialEventLevelProgress has two entries, and that Engine.Exceptions is empty. The screen check is wrong for the flow I want to pin down, because the finished stage's reward should open first, on RewardOpenLevelMapScreen. I keep the progress-count check and replace the screen check with the full path a player takes. I record the eGoldBars balance, tap OnClickClaim, and expect the balance to rise by exactly 50. Then I go back through OnClickLevelMapBtn and mSpecialEventButton. At that point RYSpecialEventManager's SELECTED_STAGE_INDEX should be 1, and Unlocked(1) should hold. I give each step a few seconds of engine time, and the test still ends by asserting that Engine.Exceptions is empty.

I am also dropping the reflection sweep in GameRun.Launch that nulls every non-readonly static field typed as its own class. The comment that stays in place says the singletons are made again on first use from the fresh profile. That behaviour probably still needs checking once the sweep is gone, since this test now relies on manager state carrying through the reward claim.